FlagFootball's interop wrapper has no static native method-info pointers to forward its calls through. That covers Awake, Start, FixedUpdate, FirstArmorBroken, OnRoll and the constructor. The wrapper needs them so each call reaches the right native method on the underlying object.

FlagFootball derives from ZombieFootball, and its wrappers call into native code through per-method pointers. Those pointer fields are probably referenced already, in the wrapper bodies and the static initializer, but never declared, so the class cannot be complete. The same gap shows in sibling wrappers such as NormalZombie, UltimateFootballZombie, KelpPuff and Kirov_b, and each needs its own set of private static readonly IntPtr fields. I am following the naming those classes use: method name, accessibility, virtual or new, return type, parameters and an index suffix. OnRoll carries "New" because it hides a base member rather than overriding it.

I declare one pointer per method on this class and do not reuse the ZombieFootball pointers. Virtual calls have to resolve against FlagFootball's own method info. I still need to check that the static constructor assigns every one of these fields, including the constructor pointer, before any wrapper uses it. A useful test loads the class and confirms that each pointer is non-zero.